When two missions run side by side, the second mission's completion modal can break: the message may not be set, an error can be raised, and the outcome may not be reported. Separately, modals shown without a marker, such as the robbing result and the equipment purchase notice, end up loose at the scene root instead of on the canvas, so they are not centred on screen. Each mission's modal should carry its own message and lead to its own outcome report. Marker-less modals should sit on the canvas at the screen's centre.

Today `Modal.Show` activates the modal and writes the message into its `Text` child first. Only then does it reparent itself to the given transform and zero its anchored position. `DisplayModal` passes `at` straight through, even when it is null. The current mission test launches one mission, waits for the modal under its marker, dismisses it and checks the outcome report. It never sees a second modal, and it never sees a modal that has been reused after its earlier marker was hidden.

I think the side-by-side failure comes from the order inside `Show`. `FindModalOrAdd` probably hands back the existing modal. After the first mission is dismissed, that modal is still parented to the first marker, and that marker is now inactive. `GetComponentInChildren<Text>()` skips inactive objects, so it finds nothing while the modal sits under the hidden marker, and the text assignment fails. Writing the message after the reparent means the lookup runs once the modal is under a live parent. The null `at` case is a separate fault: `SetParent(null)` turns the modal into a scene root. Falling back to `canvasParent` keeps it on the canvas.

I could instead make the text lookup include inactive children, or cache the `Text` reference. I prefer to reorder and keep the existing lookup. It is the smaller change, and it matches the rule that the message belongs to the modal where it is actually shown. For null `at`, a fallback inside `DisplayModal` covers every marker-less caller at once, so no caller needs to find the canvas itself. The example scene's `Layout` also has to change. It should centre any modal that is a direct child of the canvas at half the screen's width and height. It should also stack only the active crew cards, so a hidden card no longer leaves a gap in the column. The test helper `SendToFirstMission` needs an optional marker index, so a test can open the second marker and drag a second recruit onto it.

Edge cases: the two missions can finish in either order. Mission timing probably depends on the seed, so one seed is not enough. The test should loop over several seeds (1 to 10) and whichever modal appears first. The money check should cover both results, adding `RewardMoney` on a success and nothing otherwise, rather than the old looser heat-or-dead branch. The outcome report has to be closed before the next modal is handled, or the second report can't be told apart from the first.

The rewritten test maps each launched marker to its mission. It waits for any active `Modal(Clone)` under one of those markers, then takes the marker from the modal's parent. It checks that the message names that marker's mission, dismisses it, and checks the report, the marker's hiding and the money. It then closes the report. Afterwards no recruit in the crew may still be `Busy`. After another 1000 frames, no active marker may hold an active modal, and `Engine.Errors` must be empty. That last check catches the failed text lookup even when the visible state looks fine.

The robbing and equipment tests currently wait for a root named `Modal(Clone)`. They should instead look for it under `Canvas`, then click `Canvas/Modal(Clone)/DismissButton`. The robbing test should also pin the modal's position to (960, 540, 0), the centre the layout gives it.